The reports refer to court advantage and team identity under several inconsistent names: Team1/Team1Only, Positive/RoundedDown, Home1/Home2, Neutral, and TeamOne/TeamTwo, One/Two or Home/Away for team ids. The plus-minus report should use the same shared set as the other reports: Home, Away and Unknown for advantage, and Team1 and Team2 for teams. Its ordering must stay predictable. The stronger side comes first. Team one comes first when its advantage is home or unknown, or when it has no details. Every other case puts team two first.

Today the plus-minus generator reads team one's advantage from the score sheet's game setup. If team one has no Details, it falls back to TeamAdvantageDto.Team1. It then builds both teams through ConvertTeam, keyed by TeamIdDto.TeamOne and TeamIdDto.TeamTwo, and looks up playersOnCourtTimings with the same keys. Team one goes first when the advantage is Team1 or Team1Only; otherwise team two goes first. Those names belong to an older vocabulary. The shot report, report header and box score code are all moving to Home/Away/Unknown and Team1/Team2, so this file has to follow.

I am keeping the rule's shape and renaming its terms. The fallback becomes Home. The "team one first" set becomes Home and Unknown, which matches the shot report helper's HomeTeamId test. The ConvertTeam calls and the playersOnCourtTimings lookups switch to TeamIdDto.Team1 and Team2. Those lookups have to agree with whatever keys the on-court timing aggregation now produces; if it still keys by something else, the indexer throws at runtime. I still need to check that. I am not moving this onto the box score model's HomeTeamId. That switch treats only Home as team one's home and sends Unknown to team two, so the two reports can order a neutral or unknown game differently. That difference needs a separate look rather than being folded into this rename. The comment above the ordering must also be rewritten so it names the new values.

A test should cover four cases for the report order. Null Details puts team one first. Home puts team one first. Unknown puts team one first. Away puts team two first. It should also confirm that each team's on-court timings end up on the right ConvertTeam result, so a swap of Team1/Team2 keys gets caught.